The comment above the balloon notification in the theme-export code has one line that runs far past the width of the lines around it. That makes the block awkward to read and review. The comment should be rewrapped to a consistent width, with its wording unchanged.

The comment sits just after the Zeus Theme file is written to the export folder. It explains three things: NotifyIcon1 is made visible again, the balloon icon, title and text are set before ShowBalloonTip, and the balloon text says "Desktop" even though the files land in a subfolder. Its third line carries "The text says" on past where the other comment lines end. The next two lines then wrap short to fit the leftover words, so the block looks ragged.

I am only reflowing the words so the breaks fall at a similar width. No word changes, so the meaning is exactly the same. The statements that follow, setting Visible, BalloonTipIcon and BalloonTipTitle, stay as they are. I could also reword the comment or correct the "Desktop" wording in the message, but that goes beyond a layout fix, so I am leaving it alone. This is comment-only, so there is no behaviour to test. A build check that nothing else moved is enough.